The PvP tests cover matching, ranks and the waiting box, but nothing checks that a versus game actually plays once it starts. Its board comes from a different map (data/map/p1 or p2), so ordinary swaps might not clear or might never count. Add coverage showing that after matching, swaps on the versus board clear cookies and that finishing the mission raises the player's PvP progress.

The existing PvP tests stop at matching and rank updates. To test real play, I go through GoPvp, post a rival to battle/battlematching2 and press Button_Battle2. Then I wait for the 0_InGame scene, and wait again until BM_cGameController has a move count and BM_CheckDontTouch is false so the board takes input. From there I record m_iPVPProgress and swap until it goes up. The versus map has the normal maps' blocked border, so the swap finder in PuzzleTests should already handle it. But FindSwap only accepts a colour to avoid, and random clears could use up many moves before the mission's cookies are gone.

So FindSwap gets an optional iKind, defaulting to 0, which returns only a line of that kind. Existing callers keep their behaviour. The test prefers a swap of m_aiCollectCookieKind[0] and falls back to any swap when there is none. It stops after 20 swaps or as soon as progress changes, so a broken game fails instead of hanging. The assert message includes the progress and m_aiCurMissionCnt[0], so a failure shows how far the mission got. If FindSwap returns null in both calls, the test fails on indexing. That is acceptable, though probably rare.